In this feeding mini-game, the steps can be done out of order. Food can be moved to the spoon before the spoon is tapped, and the spoon can be moved to Justin before it is ready. Each step should only respond once the step before it is done, so the puzzle cannot be skipped.

Right now `MoveFoodToSpoon` and `MoveSpoonToJustin` each check only `_screenEnabled`. That flag tells me whether input is open at all, not where the player is in the sequence. So either call starts its win coroutine (`win2` or `win3`) as soon as the screen accepts input, even if earlier steps never happened. The class already tracks progress. `_justinEnabled` is cleared by the spoon tap, according to its own comment, and `_spoonEnabled` probably gets set once the food reaches the spoon, though I still need to confirm where that happens.

I'd rather gate each action on the flags that already exist than add a step counter or state enum. Food-to-spoon will require `!_justinEnabled`, and spoon-to-Justin will require `_spoonEnabled`. Both still require `_screenEnabled`, so the one-shot guard stays in place. I'll extend the `_justinEnabled` comment so it states its second role. Tests should check three things. An early `MoveFoodToSpoon` does nothing and leaves `_screenEnabled` true. `MoveSpoonToJustin` before `_spoonEnabled` does nothing. The full correct sequence still reaches `win3`.